Changing a sale bill's date and the per-day bill summary for a month have no automated coverage. A regression in either would quietly corrupt sales history shown to staff. I want a test that pins down three things. Moving a bill to a new date works for an existing bill and reports failure for an unknown one. The monthly summary for an operator reports the right per-day counts and the right number of day rows.

`SaleHistoryInfo` exposes `UpdateOccurtime`, which returns a bool, and `GetBillsByDate(month, opcode)`. The second one fills a result that the existing `Rows` helper can read, with columns `billdate`, `num1`, `num2` and `numall`. Nothing exercises them together. I'll seed `tblsalemain` with four bills for operator S01: E, O and R bills numbered on 2024-03-01, and an E bill numbered on 2024-03-02. All four get occurtime 2024-03-01. Then I move the R bill to 2024-03-05 and confirm the stored occurtime changed. Updating the nonexistent id "X1" must return false, not silently succeed.

The summary expectations are subtle. The 03-01 row should show `num1` 1, `num2` 1 and `numall` 2, and there should be two rows overall. That probably means the day is taken from the bill number rather than from occurtime. It also probably means R bills don't count toward `numall`. I need to confirm both against the query before relying on them. I pass `sale.OutParameter` as the assertion message so a failing query is diagnosable. No production code needs to change.